When an alliance invitation or offer is opened, the dialog shows the sender's message as raw text. For offers, the title uses the offer-message text, which is probably meant to frame the message body instead. The title should be the same for every invitation, and the sender's message should appear inside that offer-message wording.

Today, in the branch that fills `e_MessageText`, the window copies `data.message` straight into the label. The title picks `MSG_GUILD_T_OFFERMESSAGE` when `is_offer` is true and `MSG_GUILD_T_OFFERMESSAGE2` otherwise. Using `MSG_GUILD_T_OFFERMESSAGE` as a title looks wrong. It is probably a body template with a placeholder for the player's message, so offers end up with a strange heading and an unframed body. I will pass the changed `MSG_GUILD_T_OFFERMESSAGE` text to `string.Format` with `data.message` as the argument. The title will always use `MSG_GUILD_T_OFFERMESSAGE2`. I considered keeping the `is_offer` switch for the body only, but the title no longer depends on it.

I still need to check a few things. The text entry should really contain a `{0}` slot and no stray braces. Stray braces would make `string.Format` throw, and a missing slot would drop the message silently. Braces inside `data.message` are fine because it is only an argument. I should also check whether `is_offer` is still used elsewhere, and what the other branch shows. A test should pin down that both offer and non-offer invitations get the same title, and that the body contains the sender's text wrapped in the template.